When `goAsyncMode` runs with "ALL" and no quote character, each unchecked row from `p_strNbRefRmv` goes into the NOT IN list of `p_strConditionValues` exactly as received. Any non-numeric text then ends up inside the condition unchecked. Unquoted values should be accepted only as whole numbers so the condition is always a clean id list.

Today, when `p_blnStrId` is false and `p_strQuote` is null or empty, `l_strQuote` is empty. `l_strValue` is then appended with nothing around it and no transformation. The quoted branch at least doubles single quotes. The unquoted branch trusts the value completely, so a stray or malformed entry from the removal list produces a broken NOT IN clause, or one that means something else. An unquoted entry is meant to be a numeric id, so I want to enforce that at the point of appending. I'll parse it with `long.Parse` and append the parsed number's `ToString()`. A non-number then throws instead of reaching the condition. I prefer this to stripping characters or a regex check because it also normalises input: leading zeros and surrounding whitespace are accepted by the default integer style.

The quoted branch stays as it is. Edge cases are values outside the long range (OverflowException) and empty or non-numeric strings (FormatException). Callers may need a look to make sure they can handle those exceptions. I'll also update the summary comment to say that unquoted values are numbers. A test should check three things: a numeric value in the unquoted case appends as the number, a non-numeric value throws, and the quoted output does not change.